In the split-booking repair routine, the local variable that holds the first element of each split group is named as if it were the parent booking, but it is actually a child. This misleads anyone reading or maintaining the repair logic. Rename it so the code reads correctly, without changing behaviour.

The loop walks groups of bookings keyed by SplittID. It takes the first element of each group into a variable called possibleParent, and it looks up the real parent separately as master, by matching BuchungID to the group key. So possibleParent is always one of the split children. The comment right above already says parents are repaired when a child has a KontoID. The name contradicts both the comment and the code. A reader could easily think the code compares the parent with itself, or that the first group element is the master.

I rename the variable to firstChild and update every place it is used: the null check, the KontoID check, and the assignment of master.KontoID. The logic stays exactly the same, so no behaviour changes and no other code needs touching. I am not changing which child gets picked, for example the first one that has a KontoID. That would be a behavioural change and is outside this cleanup. Existing tests for the repair should still pass unchanged.